The ribbon's elements are being moved onto the common Element base, and the base cannot carry them yet. Ribbon code checks and sets "enabled", "visible" and "not dirty" flags, plus many more element flags and older flag names, and none of these exist. OnStateChanged reports only which state bits changed, while ribbon handlers need the state as it was before. The ribbon also needs styles whose values are fixed in advance, bordered shapes it can customize, elements that hit testing passes over, and overridable layout and enabled checks. Without all of this, the ribbon elements cannot be ported.

Today ElementFlags holds only negative state bits: Disabled, Hidden and Dirty, next to Hot, Pressed, Focusable, HitTestable and the auto-size bits. The ribbon code asks about the positive side. My plan is to add Enabled, Visible and NotDirty as real bits that always mirror their opposites. I will also add the other flags that code expects, from StyleIsDirty through IsFocused, and aliases such as IsHot, Hovered, LayoutIsDirty, TabStop, FireMouseEvents and AutoSize. The aliases point at the existing bits, so no second copy of that state can drift.

The mirror has to hold on every path that writes _flags. I will put the writing in one SetFlagsCore. It turns any positive bit in the request into its opposite with the value flipped, applies the rest as before, and then runs SyncFlags to rebuild the three positive bits from the negative ones. SetFlags and the non-notifying overload both go through it. SetDirty writes Dirty directly, so it gets a SyncFlags call too. Any other direct writes to _flags in the rest of the file still need a look. The default value of _flags must include Enabled and Visible, because a new element is neither disabled nor hidden. Clearing Enabled sets Disabled, and Disabled is already in the state mask, so OnStateChanged still fires. Setting NotDirty only clears Dirty. Dirty is outside that mask, so setting NotDirty raises no notification.

OnStateChanged currently receives the mask of changed bits. A handler can tell that Hot changed but has to read the current state to learn which way. Ribbon handlers compare the old state with the new one, so I will pass the flags as they were before the change. The name becomes oldFlags and the doc comment is updated. The changed mask is still computed internally and still decides whether to notify, mark the element dirty and invalidate, so that behaviour does not move. Every existing override that treated the argument as the changed bits needs to be rewritten.

For frozen styles, building RenderStyle normally walks up the parents and calls UpdateStyle when the style has a name. When the style carries a frozen DynamicStyle, I will merge that and skip the walk. This lets the ribbon fix a style's values once instead of asking the elements on every build. The hot, pressed and disabled merges before it stay as they are.

For the border, painting currently builds two paths, makes a Region and excludes the inner path. I will instead put the outer and inner outlines into one path and fill it. A GraphicsPath fills in alternate mode by default, so the inner area is left out. This goes behind a virtual GetBorderPath so ribbon elements can supply their own border shape, and it also drops the Region. IsEnabled and Layout become virtual for ribbon overrides. HitTest will skip returning the element itself when DisableHotTest is set, while its children are still tested first, as now.

Tests should pin three things. First, OnStateChanged gets the flags from before the change, so toggling hot and pressed on and off counts each change exactly twice. Second, Enabled and Visible start set, disabling clears Enabled, setting NotDirty clears IsDirty, and SetDirty clears NotDirty. Third, a named style answers through UpdateStyle until it is frozen, then shows the frozen value and keeps its maker as Owner. It would also be worth checking that a DisableHotTest element is not returned by HitTest but its children still are.